Looking up a neutron generator, or one of its maintenance records, can come back null even when the item exists. This happens when a cross-page query returns the match on an early page and a later page is empty. The lookups should return the first match found across all pages, and null only when no page has one.

Both single-item lookups in CosmosNeutronGeneratorContainerService drain the feed iterator the same way. One returns a NeutronGenerator, the other a NeutronGeneratorMaintenanceRecord. On every page they assign FirstOrDefault of that page to model. Each assignment overwrites the previous one, so the result is the first row of the last page read. When a query runs across partitions, Cosmos can return empty pages after the page holding the match, and that trailing empty page turns a real match back into null. The fix is to stop the loop as soon as a page yields a non-null item. I'm choosing that over collecting every page and taking the first, because it avoids fetching pages we never use. It also keeps the existing shape of each method.

Two edge cases stay as they are. If the iterator has no pages at all, the placeholder created with new() is still returned. If every page is empty, the result is still null. Callers that compare against that blank object probably need a look. The comments describing last-page behaviour should say first-match instead. The same loop pattern in the MINS unit, calibration, neutron detector and density meter services needs the same treatment. A test should feed a mocked iterator a page with a match followed by an empty page, and assert that the match comes back.